The config editor's Save button does nothing: edits to servers, groups and projects are never written, so the main page still reads the old settings. Saving also has to keep the file's local folder, and clearing the selection after a delete should not try to read a file.

Today ReWriteFile in the helper is an empty method, so SaveFile in the editor writes nothing. I will fill it in to build the Tfs document from servers, groups and the local folder. When I do, LocalPath matters, because GetFileData copies the server names and URLs from the ParametersModelA it reads but never copies LocalPath. A picked file would then be saved with an empty local folder. So GetFileData must also copy pma.LocalPath into SelectedFileParams.

The SelectedFileName setter appends ".xml" to whatever it receives and always calls GetFileData. After DeleteFile, the selection is probably cleared to null. That turns selectedFileName into ".xml" and tries to read it from disk. I will keep null as null and skip the read when value is null, so IsFileSelected can report false. Tests should check three things: a created and edited file reads back on the main page, a saved picked file keeps its local folder, and after a delete plus a null selection no ".xml" file exists.